Several names across the game scripts are misspelled or misleading. BlocksManager's static spawn timer is called `Index`, but it holds seconds elapsed. Other names are typos such as `RadMax`, `ScriptStaricClass` and `SSBlcokPosition`. This makes the spawning and destroy logic hard to read. The names should be renamed to say what they mean, with gameplay behaviour left exactly as it is.

BlocksManager keeps a static float `Index`. It resets it to zero in Awake and adds Time.deltaTime to it every frame once play is running. Rows start spawning when it passes 3. AutoDestroyBar reads it to move its keep threshold: it rolls a value from 0 to 100 inclusive, and destroys the bar when that value is at least 15 before the timer passes 20, or at least 45 after. PropController deactivates a prop once the timer exceeds 15. The name `Index` hides the fact that this is time, and `RadMax` is not a maximum at all, just the rolled number. So I'm renaming them to `ElapsedTime` and `RandomValue`, and fixing the comment that refers to the old name.

This is a pure rename. Every comparison (the `> 20` and `>= 45` / `>= 15` checks) and the `Random.Range(0,101)` roll stay exactly as they are. Because `ElapsedTime` is a public static property, every reader has to change in the same pass, or the project won't compile. That includes PropController and any other scripts that still need a look. I'm not touching serialized string values, such as the "CumualativeScore" key in Reference, so saved data keeps loading. A test only needs to confirm that the project builds and that destroy and spawn timing is unchanged.